Several tower behaviours are wrong. Upgrading a multi-shot tower drops its splash power to a single shot's worth. A flame tower's splash sets nearby units burning at the shot's direct power instead of its burn damage. Target picking can ignore the best enemy when that enemy sits at angle zero. The inner radar ring resizes the outer ring instead of itself. One tower's trace lines can index past the renderers it has. Towers should upgrade, target, burn and draw consistently.

In the upgrade path, `PowerRadius` is reset to `PowerFull`. According to the intended design, and probably matching what Init already does, the splash power should cover the whole shot cycle before it is split per shot. So a tower with `CountShots > 0` loses most of its splash on upgrade. I will set `PowerRadius` to `PowerFull * CountShots` when `CountShots` is positive and keep `PowerFull` otherwise. `PowerCurrent` stays per shot. In the flame splash branch, the neighbour's `flameTimeDamage` takes `PowerCurrent`, the direct hit value. Its flame time, however, comes from `TimeIceFlame`. The damage should be `PowerBurn`, the same tick damage the target itself burns with.

The two targeting loops use `r2 == 0` to mean "nothing chosen yet". `r2` holds `phase_angle` after `Mathf.Abs`. An enemy straight ahead therefore stores 0, and the next candidate replaces it even though it is worse. Testing `unitEnemyFound == null` is the real "nothing yet" condition, and it fixes both loops. I should check that `unitEnemyFound` is cleared before each search. In the radar code for the inner radius, the width is computed from `FireRadiusInside` but applied to `radarLine`. That call belongs on `radarLineInside`.

The line renderer guard checks for at least 4 entries and then assigns trace lines from the array. The assignments probably reach index 5, so the guard needs 6. A test should upgrade a type 108 tower with plenty of money and check that `PowerRadius` goes up rather than down. It should also place an unburnt unit on top of a burning target of a type 105 tower. After a short wait, that unit should be burning and its `flameTimeDamage` should equal `PowerBurn`. The Weapon splash falloff also needs clamping at zero, so that distances past PowerRadius never produce negative damage.